When an enemy changes element and switches to a new image, the new picture is loaded asynchronously while a 1-second blend tween plays. If the load takes longer than the tween, the enemy ends up with a null main texture when the tween finishes, so it shows a blank or broken sprite. The enemy should always end up showing its new image, however slow the load is.

Right now the attack starts a LoadTexture for "chB_" + imageID. Its callback stores the result in the local texture and sets it as _SubTex on the dynamic material. At the same time a tween drives _Rate from the old image toward _SubTex. When the tween's onFinished runs it assigns texture to enemy_disp.Texture.mainTexture whenever imageID is nonzero. The comment already says what goes wrong. If the load hasn't called back yet, texture is still null and mainTexture gets set to null. When the callback arrives later it only updates _SubTex, so the final image is never applied.

I'll track with a local finished flag whether the tween has completed. The load callback and onFinished both close over that flag and over texture. Whichever one runs second applies the texture. If the callback runs after the tween, it sets mainTexture itself. onFinished only assigns when texture is non-null, so it never writes null. If the load finishes first, the current behavior stays the same. I'm not adding a wait or a longer tween, because the load time has no bound. The imageID == 0 path is untouched. A test should use a slow loader and check that mainTexture ends up as the loaded texture and is never null, and it should also cover a fast loader.